Call sites across the Joggernauts scripts reach shared singletons such as LocalizationAndPlatform, MenuPersistentData, JoggernautsJoystickManager and AttractModeManager through the long generic form PersistentSingleton<T>.Instance. This is noisy and hard to read, especially in long conditions and string replacements. Every call site, including this speech-bubble code, should reach each singleton through the concrete type's own Instance accessor, with unchanged behaviour.

In this file the speech-bubble text is built by fetching a localized string for the chosen key and then replacing "{{color}}" with another localized string. The keyboard hint is taken from MenuPersistentData: the single-player key string when the team is single-player, otherwise the key pair for the member's rewiredPlayerId. In both cases it takes Substring(1, 1). Each of these lookups is currently written as PersistentSingleton<LocalizationAndPlatform>.Instance or PersistentSingleton<MenuPersistentData>.Instance. Elsewhere the code already writes AttractModeManager.HasInstance as a member of the concrete class, so the singleton base is probably generic over the deriving type. If so, T.Instance is inherited and resolves to the same static, and I can drop the generic qualifier everywhere.

This is a mechanical rewrite and should change no logic. The key selection, the Substring indices and the "{{color}}" replacement all stay as they are. I am doing it consistently across every file that uses these singletons rather than adding new wrapper properties, because the inherited accessor already exists. Before relying on that, I still need to confirm each of these classes derives from PersistentSingleton of itself. The check is a clean compile, plus a quick play-through where the speech bubble shows localized text and the correct keyboard key still appears.